The Favorites plug-in no longer fits the AldaVio host and misbehaves in use. Its permission check refers to the old product-level enum. Favorites cannot be opened by typing a command. The drawing's "Add to Favorites" context-menu item gets its enabled state wrong once it is already on the menu: it is never re-enabled after a grip selection appears. Saving without an open project can cut the save short. Favorites should load at the FavoritesEditor level, be reachable by a typed command, and behave correctly on every menu opening.

HasPermissionToRun compares ws.AppMode against WCAppMode.FavoritesEditor. The host now names its product levels AppModes, as the other plug-ins and the host tests use, so I switch the comparison to AppModes.FavoritesEditor. Load hooks events and initializes the control but registers no command, so typing at the command line cannot reach ShowFavorites. I register a CommandInfo with Assembly "Favorites.dll", class "Favorites.PluginCore", and both MethodName and CommandLongName set to nameof(ShowFavorites). That follows how the host's test plug-in and the title block plug-in register theirs. Whether Unload should unregister it, as the title block plug-in does, still needs a look.

The context-menu handler searches the existing links for the "Add to Favorites" caption. When it finds one, it sets alreadyAdded and breaks, but it never captures that item. buttonItem is probably still unset on that path, so the later enable check works on the wrong object. The check itself only ever sets Enabled to false when the grip selection count is below 1, so a disabled item stays disabled. I keep the found BarButtonItem and assign Enabled from GetGripSelection().Count >= 1 on every opening.

In the save path, a null CurrentProjectLocation returns from the method outright. That probably skips any work after the project block. I fold the null check into the ceProject.Checked condition so only the project write is skipped.

A test should load the plug-in through the host. It should first see the refusal at the start level, then raise the level to FavoritesEditor. It should then open the context menu with no grips and with all figures gripped, checking that the item toggles between disabled and enabled. Finally it should confirm that saving with the project option writes into the project's Favorites folder.